The sales history import quietly accepts two kinds of bad rows. A row with an unparseable document date, such as month 13, is still imported, just with an empty date. A row with a blank quantity cell also gets through. Both kinds of row should be rejected and listed in the error report with their order number and part code, just like rows that have an empty date or a zero quantity.

Today the importer wraps its date conversion in a try/catch. When the date fails to parse, the catch sets strStartSendTime to an empty string and lets the row carry on, so info[6] is written blank and the row is imported. The quantity guard only rejects a trimmed value of "0" or "NULL". An empty cell slips through, even though the remark text for that case already says "由于数量为空无法导入". I'd rather reject these rows than fill in a default date or a zero quantity. The existing checks for an empty date or a zero quantity already work by calling AddRemarks and then continue. Following that pattern keeps the error report consistent and means a bad row never reaches the insert. For the date, the catch should add a remark that the document date is badly formatted and skip the row. For the quantity, an empty string joins the "0" and "NULL" cases and uses the same message.

In the test, I'll add an XS005 row with a date of 2024-13-45 and an XS006 row with a blank quantity. The imported total should stay at 2, with 95 and 190 for the sums, which shows that neither new row was imported. The remark count goes from 3 to 5. The test should check the order and text of each remark, including the new date-format message for XS005 and the empty-quantity message for XS006.